The MST100 panel in the main window should show the same interface and behaviour as the MST300 panel, not its own separate form. That way both device types get the same features, and the project no longer has to keep a second, near-duplicate form up to date.

Right now the main form has a `frmmst100` field typed as `frmMST100`. During setup it builds that form with `this` as the owner, makes it an MDI child, puts it at the origin, and sizes it to the client area minus the left and right panels. The MST300 panel goes through the same steps with `frmMST300`. I want the MST100 slot to use `frmMST300` as well. The smallest way to do that is to change the field's declared type and the constructor call. I keep the `frmmst100` name so every other spot in this file that shows, hides or resizes it still works as it does now.

Renaming or merging the two fields would touch many more call sites, and it would drop the separate window instance that the MST100 device probably relies on. I still need to check two things. First, any member accessed through `frmmst100` that exists only on `frmMST100` has to also exist on `frmMST300`. Second, `frmMST300` must not assume it is the only instance running. A test should open both panels and confirm that each one keeps its own state and layout.